A few service methods carry casts that do nothing, such as casting the result of fetching a transaction object to the type it probably already has, or casting numeric literals and sums to double. This is noise that analyzers flag. Clean it up without changing behaviour.

In two places in the absence service, the result of SupportLibrary.Data.DataHelper.GetTransactionObject( transaction ) is cast to ITransactionHelper before it is stored in `t`. The comment above the first spot says the method owns the transaction only when none is passed in, aborts it on failure and finalizes it at the end, so everything after depends on `t` having the members it already uses. If GetTransactionObject is declared to return ITransactionHelper, and it probably is, the cast is dead weight. I still need to confirm that return type. If it returned something wider, dropping the cast would change what `var` infers and could break calls on `t`, or bind them to other members.

The sibling cleanups follow the same idea. AddDays(100) gets an int that converts to double on its own, so the inclusive loop over 101 days stays as it is. In the statistics code, removing the cast on the Sum is only neutral if SumFravTid already sums to double, which still needs a check. No test should change. Building cleanly and the existing tests passing is what shows this is purely cosmetic.